The project no longer builds against the current TBD interop library. Several enum member names we use have been renamed in that library. In this file, the code that zeroes out internal-gain profiles for vacant or unassigned zones still uses the old name for the fixed-value profile type, so it no longer compiles. The aim is for this code to build against the current library and still set those profiles to a constant zero with no schedule.

When a zone is vacant, this file forces internal-gain profiles 10 and 11 to a fixed value of 0 with no schedule. That happens in two separate places. Separately, when the system type is sysUnassigned or 16, it turns off profile 8 by setting its value to 0, its factor to 1 and its schedule to Nothing. All three do this by setting the profile type to TBD.ProfileTypes.ptFixed. The interop's ProfileTypes enum seems to have been renamed throughout. Other files are being moved to members such as ticValueProfile, ticFunctionProfile and Constant. So ptFixed presumably no longer resolves, and the fixed-value meaning now lives under a different name.

I'm picking ptConstant, not ticValueProfile, which the helper for removing a limit uses, and not the bare Constant, which the thermostat code uses. I'm fairly confident it is the constant-value member that replaces ptFixed. Before building, I still need to check in the interop that ptConstant really exists and means "use value, ignore schedule." The names in this enum are inconsistent enough that guessing from the other files is risky. Whatever the type is called, the value, factor and schedule assignments stay the same.

There are five occurrences: profiles 10 and 11 in both vacant-zone blocks, and profile 8 in the unassigned-system block. Missing any one of them breaks the build. I also need to search the rest of the project for leftover ptFixed uses. A useful test exports a notional case with a vacant zone and an unassigned-system zone, then checks that the affected profiles hold a constant 0 with no schedule.